In the product management configuration screen, triggering edit when no product row is selected (for example with an empty grid or nothing highlighted, via the edit button or the context menu's edit item) crashes with an exception. Instead it should quietly do nothing.

The edit handler builds a ProductAddForm by calling gridEX.GetRow(), casting its DataRow to a DataRowView, reading Row[0] as the int Id, and looking up the product with ProductPool.getProductById. The comment notes that the context menu's edit item also uses this handler. When no row is current, GetRow() probably returns null, so reading DataRow throws a null reference exception before any dialog appears. That path is easy to hit from the context menu on an empty grid.

I'll fetch the GridEXRow once into a local and return early if it is null. That is better than catching the exception, which would also hide real lookup or cast errors. It is also better than disabling the edit controls, which would need selection-change wiring in more than one place. The id cast, the dialog, and the LoadProductsGridEX reload on OK stay as they are. A row that exists but isn't a data row, such as a group header, might still fail the DataRowView cast; that needs a separate look. A test should check that editing with no current row opens no form and throws nothing, and that editing a selected row still opens the form for that product.